Exporting a translation memory to TMX only works through the export dialog. The writing logic reads the path from the file picker and reports through message boxes, so there is no way to produce a TMX file for a chosen path and chosen source and target locales without clicking through the UI. I want TMX export to run directly, for example from automated tests, given a file name and the locale lists, and to report how many entries it wrote. The dialog must behave as it does now, including its error and success messages.

Right now the export button handler does everything in one block. It reads the source and target locales from the form and returns early if nothing usable is selected, which skips creating the file. It then builds an XmlWriter on selectFileButtonEdit.Text and writes the tmx root, the header and the body. The header has the creation tool version taken from the executing assembly, and srclang is either the "export all" resource text or the single source code. The body is filled by calling WriteBodyContent once per source locale and adding up the returned tu counts. Last, the handler shows the count in a message box. Everything sits inside a try whose catch turns exceptions into an error message box.

The problem is coupling, not wrong output. The file name comes from a UI control and the results go to XtraMessageBox, so a test cannot check what the header or body look like, or that the count matches the number of tu elements, without driving the form. Fixing the storage side, such as skipping empty target texts and handling a solution with no invariant locale, is only useful if I can also check the exported file.

I plan to move the writer block into an instance method on the same class. It takes the file name and both locale lists and returns the number of tu elements written. Keeping it on this class instead of a separate exporter class is deliberate, because WriteBodyContent is an instance method here and the body loop depends on it. Moving that as well would be a larger refactor than I need now. The method is internal rather than public so it does not widen the form's public surface. The handler keeps collecting the locales, keeps the early return, calls the new method with selectFileButtonEdit.Text, and shows the same message. The call stays inside the existing try, so IO or XML errors still reach the same error dialog. The assembly version lookup moves into the method because only the header uses it.

There are edge cases to keep in mind. The method calls sourceLocales.First() when the count is below two. With an empty list that throws, so it depends on callers behaving like the handler, which returns before writing. I should check exactly what that early-return condition tests, and a direct caller passing an empty list would hit the exception. The threshold is two or more sources for the "export all" text, and exactly one gives the code, and that comparison must not change. XmlWriter.Create overwrites an existing file at the path, which the comment already states, so repeated test runs into one temp path are fine.

For tests to reach an internal member, the test assembly needs access to this assembly's internals. I still need to look at whether an InternalsVisibleTo attribute exists or has to be added. Tests will probably also need to build a store on disk, and the new SaveTranslationMemory on the manager helps with that.

A test should write a TMX for one source locale and assert that srclang equals that code, and write one for two sources and assert the "export all" text. It should check that version is 1.4 and creationtool is Babylon.NET, and that the returned count equals the number of tu elements in the file, summed across sources. A second run against the same path should leave a valid file instead of failing.